Failures in the data-access layer are reported through RaiseMsg under a mix of older message categories: a "log and display" type here, and elsewhere "fatal", "database error" and "modal alert" types. The same kind of failure, such as being unable to save cylinder coordinator results or to load QA records, ends up in different categories depending on which file reports it. That makes filtering, logging and display inconsistent. These failures should be reported under the project's standard error category, with serious ones under its critical error category. The DBIL codes, message text and return values must stay unchanged.

Every catch block in this file ends the same way. The save methods for cylinder coordinator results (DBIL-0775 and DBIL-0810), coordinator update results (DBIL-0777), cylinder used-by-QA results (DBIL-0779) and cylinder errors (DBIL-0795) call mobjMain.RaiseMsg with MsgTypeEnum.vb6LogAndDisplay. The text is the DBIL code, a short description and ex.Message. Each then sets retval to false and returns it. The QA load methods (DBIL-0800 through DBIL-0803) raise the same category and return null. As the existing comments say, a caller learns of a failure only from the return value. The message is purely for reporting.

The problem is the category, not the flow. vb6LogAndDisplay is one of several overlapping legacy message types in the data layer. Sibling files use Fatal, DBILDatabaseError and mtAlertModal for what are really the same two kinds of event: an ordinary error and a serious one. I want these DBIL failures to come through one standard error category, so whatever consumes RaiseMsg treats them the same way regardless of which class raised them.

For this file the right target is ErrorMsg, not Critical_ErrorMsg. These failures are recoverable from the caller's side: nothing is rethrown, and false or null goes back up. The Fatal reports in the delete-records code map to the critical category, but that reasoning does not apply here. I also considered keeping vb6LogAndDisplay and having RaiseMsg translate it internally. That would leave the legacy names spread across call sites, and the goal is to stop using them. So I am changing the argument at each call site and leaving everything else alone: the DBIL codes, the message strings, the ex.Message suffix and the return paths. The odd indentation in the DBIL-0777 catch block is only cosmetic, and I am not touching it in this change.

The main risk is behavioural. vb6LogAndDisplay, by its name, both logged and showed the message. I still need to check how the RaiseMsg handler treats ErrorMsg. If it only logs, or shows something modal where the old category did not, users will see a difference when a save or load fails. I should confirm that the handler logs and displays ErrorMsg in a comparable way before relying on this. The DBIL-0800 and DBIL-0802 calls split the message text onto a second line, but only the category argument changes there.

Other code needs the same treatment. The sibling data-access classes need their Fatal, DBILDatabaseError and mtAlertModal uses moved to the new categories, and further files probably have more. After that I should search for remaining references to the legacy enum members. If they are to be removed from MsgTypeEnum altogether, the compiler will flag any I miss. Any handler code that switches on the old values needs a look so it does not silently drop the new ones.

A test should force an exception inside one save method and one load method, for example through a failing connection or command. It should assert three things: RaiseMsg receives MsgTypeEnum.ErrorMsg; the message starts with the expected DBIL code, such as "DBIL-0775: Cannot save Cylinder Coordinator Results to DB; ", followed by the exception text; and the method still returns false for saves or null for loads. That fixes both the new category and the unchanged contract.